A data node holding a Vector2 or Vector3 does not survive a save and load round trip. The JSON converters write these structs with lowercase names ("type", "x", "y", "z"). The code that turns a node's stored object back into a Unity struct looks only for "Type", "X", "Y" and "Z". So a saved position either comes back as a raw JObject instead of a Vector2, or breaks on the component lookup. Loading a graph should give back the same Vector2 or Vector3 the node had when it was saved, whatever casing the JSON uses for these names.

Right now, when a node's value deserializes into a JObject, the code checks `jObj["Type"]`. If it is present and names UnityEngine.Vector2 (or Vector3), it calls Object2Vector2 or Object2Vector3, which read `value["X"]`, `value["Y"]` and `value["Z"]`. JObject's indexer is case-sensitive. The converters emit lowercase names, so "type" is never found and the value stays a JObject. And if some other path did get past the check, an "x"-only object would hit a null on the component lookup. The same Type check appears twice in the file, in two separate conversion paths, and both need fixing.

One option is to change the literals here to lowercase so they match the converters exactly. I prefer `GetValue(name, StringComparison.OrdinalIgnoreCase)`. It accepts whatever the converters write now and also the capitalised form that older saves may hold, so neither spelling is lost. GetValue tries an exact match first and then falls back to a case-insensitive one. The null test on Type keeps its meaning: a missing Type still leaves the JObject alone, and so does an unrecognised Type string.

The converters' ReadJson should read the same lowercase names they write, so that pair stays consistent. Its existing behaviour of reading a missing component as 0 remains. Object2Vector2 and Object2Vector3 still call ToString on the component, so a genuinely missing x or y there still fails, as it did before. The test should load a data node whose value is {"type":"UnityEngine.Vector2","x":1.5,"y":2.0}. It should then assert that the node's ObjectProperty equals new Vector2(1.5f, 2f), which pins down both the lowercase Type lookup and the lowercase component lookup.